AlmanacViewModel still refers to the almanac mode type in its old SatGen core namespace. That type now lives in the shared GNSS namespace, so the view model no longer lines up with the library. It needs to build against the new location and keep working as before.

AlmanacViewModel keeps the selected mode in a private field `almanacMode` and exposes it through the public `AlmanacMode` property. Both are typed with the fully qualified name Melmevo.SatGen.Core.AlmanacMode. The enum is moving to Melmevo.Gnss, so the old name probably no longer resolves, or would point to a stale duplicate. The file spells the type out in full at both places. I'll do the same and change the field and the property together to Melmevo.Gnss.AlmanacMode. Adding a using directive would also work, but it breaks the file's existing style and could cause ambiguity with anything left in Melmevo.SatGen.Core.

Other files in the same reorganisation swap extension namespaces for `using static` of Melmevo.Utilities.Extensions and Melmevo.MapsLibrary.Extensions. That tells me the type layout is changing more widely. Bindings, converters or services that compare against AlmanacMode members probably need the same retyping, and I still need to check them. A test should set and read AlmanacMode through the view model and confirm the value and any change notification behave as before.